The action-items control is hard to read and search because of misspelled names. The list's selection handler is called "SecectionChange" and does not follow the usual control_EventName pattern. Local variables and a parameter are garbled too ("aetiemEntities", "actionEntitiy", "pastMeeetingList", "elipesesString", "elipseis"), and a private field in a shared common class repeats one of these typos. One owner-trimming step also hard-codes a semicolon where the rest of the code uses the email delimiter. I want clear, correctly spelled names and consistent delimiter use. Nothing the user sees should change.

This control's code runs correctly, but many of its names are misspelled. The `lstActionItems.SelectedIndexChanged` event is wired to `lstActionItems_SecectionChange`. The per-owner split loop builds each copy in a local called `aetiemEntities`. `UpdatePastMeetingEntities` takes `pastMeeetingList`. The new-item path builds `actionEntitiy`. The two tooltip line-breaking helpers keep their trailing dots in `elipesesString` and `elipseis`. In the common class, a private field has the same triple-e typo as the parameter.

The goal is readability and searchability. A search for "Selected", "Meeting" or "ellipsis" should find these spots. The handler should follow the WinForms convention of naming it after the control and the event, `lstActionItems_SelectedIndexChanged`. Its subscription is in `InitializeComponent` in this same file, so the method and the `+=` line must change together or the build breaks. All the other renames are locals, a private field, or a parameter. Their scope is small and the compiler will catch any reference I miss.

I'm keeping this a pure rename with two small cleanups. The first is in the owners-string builder. It copies `owners` into `ownersEmail` only to call `LastIndexOf` and `Substring` on the copy and then write the result back to `owners`. Strings are immutable, so the alias does nothing, and I can run the same calls on `owners` directly. The second is in the new-item path, which trims a trailing `";"` literal. The owners string elsewhere is built with `EMAIL_DELIMITER`, so trimming with `EMAIL_DELIMITER.ToString()` keeps the two places in step. This preserves behaviour only if `EMAIL_DELIMITER` is a semicolon. That is probably true, but I still need to check its declaration before relying on it.

For edge cases, the owners trim still leaves the string alone when no delimiter is found, because the check is `>= 0`. When a delimiter is present, the string is cut before the last one. Since each owner is appended with the delimiter plus a space, this removes the trailing separator. In the split loop, the renamed variable's logic stays as it is. The copy whose owner equals `ownerName` is WRITABLE and every other copy is NEW. Every copy keeps the source `ActionId`. `CompletedMeetingID` takes the copy's `MeetingId` when the status is Completed and 0 otherwise. The tooltip helpers still add "..." under the same conditions: more lines than `maxNumOfLines`, a line longer than `numOfCharsPerLine`, or a line count that has to be capped.

Beyond this file, the common class needs its private field renamed and its property getter and setter updated to use it. I'm not touching the property's public name. `UpdatePastMeetingEntities` changes only its parameter name, which matters only to callers that pass it by named argument. A project-wide search for the old spellings should confirm that nothing else refers to them, including any other designer code or reflection that names the handler.

Since behaviour shouldn't change, tests should pin down what exists today. Changing the list selection should still run the handler that enables or disables the edit and remove buttons. It should also disable delete and in-place title editing when any selected row comes from a past meeting. Splitting an item with several owners should give one WRITABLE copy for the matching owner and NEW copies for the rest, with the ActionId shared and `CompletedMeetingID` set as above. An owner string ending in the delimiter should come out without it. The tooltip helpers should produce the same text with the same trailing "..." for long and multi-line input as they do now.